The sheet-hash check against the game-data server ignores the asset bundle version that the server now sends. Because of that, the client never learns which asset bundle version it should use. The version in that reply should be picked up and recorded for the asset bundle loader.

Right now CheckAllSheetWithHash sends GET /gamedata/sheet/hash/ with no parse step: Send gets the caller's callback and null for the parse delegate. The response can now carry an "assetbundle_version" field next to "hash_list", and the client discards it. So AssetBundleLoader.assetBundleVersion is probably never set from the server on this path. Other Send calls in this class probably use a parse delegate for cases like this, and I'll follow that pattern. I'll pass a delegate that reads returnTable["assetbundle_version"] into AssetBundleLoader.assetBundleVersion with LCStringParser.ParseToString. That way the value is set before the caller's callback runs, so no caller has to handle it.

I should check how ParseToString treats a missing or null field, so that an older server reply leaves the current version unchanged. The doc comment should also list the new field. A test should call CheckAllSheetWithHash against a reply that includes assetbundle_version and assert that AssetBundleLoader.assetBundleVersion matches it. It should also cover a reply without that field.